Values written by the shared serializer do not always read back the same on machines with non-English regional settings. For example, a double such as "1.5" can parse wrongly where the decimal separator is a comma. Saved settings and data should round-trip identically whatever the user's culture.

Two helpers in this serializer disagree about culture. DeserializeDouble calls Convert.ToDouble(value) with no provider, so it uses the current culture. According to the comment in the code, the list version does not use the current culture. On a comma-decimal machine, "1.5" then misparses or throws. SerializeDateTime has the mirror problem: it formats "yyyyMMddHHmmss" under the current culture, while DeserializeDateTime parses invariantly. The pattern is all digits, but non-Gregorian calendars such as Thai Buddhist would shift the year, so the round trip breaks.

I could make both sides culture-sensitive instead. That would tie stored files to whichever machine wrote them, so I'm passing CultureInfo.InvariantCulture to both calls to match their counterparts. A test should set CurrentCulture to something like de-DE and th-TH, then check that double and DateTime values round-trip exactly. I should probably also scan the other single-value helpers for the same missing provider.